The item editing page carries small bits of noise that make it harder to read. While loading the item, its presentations and its classification list, each query result goes into a throwaway local that is then copied to the field. The save call passes the bare number 2 as its operation code, which tells a reader nothing. Two messages use interpolated string syntax with nothing to interpolate. I want the page to read plainly, with the operation spelled out by name, and with the loading order and save behaviour left exactly as they are now.

Right now the load routine awaits `QueryOneExpr<Articulos>`, stores the result in `art`, and then copies it into `Articulo`. It does the same with `artpres` for `Presentaciones` and `lst` for `lstArticulosClasificaDto`. The temporaries add nothing, so I will await straight into the fields. The order has to stay as it is. The classification query builds its criterion from `Articulo.ArticuloId`, so `Articulo` must be assigned before that call. `cargando = false` also has to stay after all three queries, as its comment says, so the steps never render half-loaded lists. Assigning the fields directly keeps both of these true.

In the save path, `_data.Crud<ArticulosTransact>(tran, 2, null)` uses a magic number. CoreTools has `OptionsQuery`, and I will pass `(int)OptionsQuery.Update` and add a using for CoreTools. I still need to confirm that `Update` maps to 2, because the whole point is that the value sent does not change. If it were some other value, this would quietly turn into a behaviour change. Naming the member is better than writing a local comment or constant here, since the enum is what other callers can share. The `TipoTrans` choice of 0 or 1, based on whether `ArticuloId` is 0, stays as it is. The two `$"..."` literals with no placeholders become plain strings, and their text stays identical.

Other pages are being tidied in the same way: the groups page awaits straight into `grupos`, and the classification page does the same for its two lists. So this page stays consistent with them. There is no new logic to test. A check should confirm that loading an item still fills all three collections and only then clears `cargando`. It should also confirm that saving still sends operation code 2 and still updates `ArticuloId` from a non-null result.